The dashboard test for the frame updater checks the wrong thing. It only confirms that a material and class end up in the stored settings, and it never looks at the beams the wall produces. The test should prove that choosing a default profile height on the dashboard and updating the frames changes the stored frame members and every REGEL beam in the model. The openings test also needs to follow the current layout of the stored opening model.

Right now the frame-updater test sets Material and Class on FrameData.FrameBeamQ, calls UpdateFrames, and checks that BottomQ in the stored General.Frame carries "C18" and 7. It also checks that the wall ran again and that Progress reaches 100. That is a weak check, because it only reads stored settings. A value could reach the stored settings and still never reach the model. I want the test to drive the dashboard-wide setting, DefaultProfileHeight set to 170, and check the result in two places: the stored BottomQ.Height is 170, and every beam named "REGEL" in the model after the run has the profile string "38*170". Using Assert.All over the beams also covers the top and bottom members, not only the first one. The 38 width is an assumption about the default width, so that part of the check is probably tied to the current defaults.

The openings test reads the day-side frame through opening.WindowFrame.DaySide. The opening model now seems to expose DaySide directly on the opening, so the test should read opening.DaySide.TopQ.Material. That needs confirming against the current model class. The expected MERANTI and MDF values stay the same, and so does the RanAgain check.